The subsea component's schedule builds its equipment and delivery activities under activity codes that its own duration, lag and activity-cost lookups never read. Those two activities come out with nothing attached, so the schedule understates the subsea's timing and cost. They should carry their real times and costs.

Right now the activity setup creates the fabricated-equipment activity under SchedulingActivityCode.Fabrication and the delivery under SchedulingActivityCode.Procurement. The subsea's durations, lags and activity costs are keyed by Drilling (the equipment) and InstallCommission (the well completion materials). So both activities probably get zero duration, no lag and no cost. I will register the two activities under Drilling and InstallCommission. I will keep the local names fabrication and delivery, and replace the old "runs as the procurement activity" comment with one that says which code holds what. The other option is to re-key the duration, lag and cost maps to Fabrication and Procurement. That touches more code, and other parts of the code probably rely on those maps as they are, so I leave them alone.

CreateNewActivity receives the dictionary built so far. If it, or the Installation hook that follows, links to a predecessor by code, that link has to follow the new keys, so it needs a look. Anything else that looks up the subsea's Fabrication or Procurement activity needs checking too. A test should check that the schedule holds Drilling and InstallCommission and no longer holds Fabrication or Procurement. It should also check that those two activities carry non-zero durations and costs that match the lookups, and that Installation still comes after them.